DroneState's starting values (4 needle shots, 3 grenades, 100 health) are hard-coded literals that duplicate the gameplay rules defined elsewhere. A balance change can update the rules but leave a fresh drone spawning with stale counts. The defaults should follow the rules automatically.

Today DroneState sets its field initializers to fixed numbers: Needles = 4, Grenades = 3, Health = 100f. The summary comment mentions the 4 and 3. The same magic-number pattern shows up in other places: module modes passed to DrawTargetBadge, the Mode bound of 20 in command validation, the idle drain factor, and the hold and cooldown seconds in config descriptions. In every case the number lives twice, once at the point of use and once in the rules, and the two copies can drift apart. For this file, the fix is to have the initializers read the rule constants: NeedleRules.Shots, GrenadeRules.Shots and HealthRules.Max.

Those constants need not be compile-time consts. Static readonly fields are just as usable in field initializers without changing initialization order, so there is nothing to check. I'll leave Song and Mode at -1 and Charge at 1, because those are sentinels or a normalized fraction rather than tuning values. The doc comment still says 4 and 3, so it should be reworded to point at the rules. A test should check that a new DroneState's Needles, Grenades and Health equal the rule values. That keeps the test valid if the balance numbers change later.